Every test run leaves behind new temporary "td-" save folders, one for each Game created, and nothing ever deletes them. Over many runs they pile up in the temp directory. Test save data should stay in one known place, and stale folders from earlier runs should be cleared away automatically.

Right now DataPath comes from Directory.CreateTempSubdirectory("td-"), so each Game instance gets a fresh random folder under the system temp path. Nothing removes these folders, and their names are random apart from the "td-" prefix, which is the only simple way to tell which ones belong to us. Deleting the folder when each Game is done would be tidy, but Game has no clear end of life, and a failing test is probably where I'd want to look at the saved data afterwards. So I'll put all of them under a single "tower-defence-tests" folder inside Path.GetTempPath(). A static constructor deletes that folder recursively before any instance is built, which means the previous run's data lasts until the next run begins.

Each instance still needs its own folder, so I'll use Directory.CreateDirectory with Path.GetRandomFileName() under the root. That also creates the root if it is missing. The static constructor runs once per process, before the instance field initializers. I should still check whether any other test process could share the root at the same time, because one run's cleanup would wipe the other's folders. A test should confirm that two Game instances get separate paths under the root.